When RenewSameInterval is on and the user clears RecallDate, RecallMonths is overwritten with a large negative month count. The stored recall interval is silently corrupted. Clearing the date should instead leave RecallMonths unchanged, the same as when RenewSameInterval is switched on.

In the RecallDate branch of the property-change handling, RenewSameInterval being true is enough to recompute the interval. If _recallDate is null, the code falls back to DateTime.MinValue. TotalMonths(MinValue, DateTime.Now) then returns a huge negative month count, and that value is written into RecallMonths. The guard only suppresses a change when the value is already equal, so it does not stop this write. Clearing the date should simply mean that there is no new interval to derive.

The fix I'm choosing is to require _recallDate.HasValue alongside RenewSameInterval and use the value directly. That drops the MinValue fallback entirely. I don't want to clamp or zero the result instead, because that would still change RecallMonths. Leaving RecallMonths alone matches what the comment says happens when RenewSameInterval is turned on. A test should set RenewSameInterval, give RecallMonths a value, clear RecallDate, and assert that RecallMonths is unchanged and no RecallMonths change is raised. A second test should check that setting a real date still updates RecallMonths.